When the panel builder places a tile, the tile's part number is not worked out for where it ends up. A tile that was made special and then had the special removed keeps a stale part number instead of its standard one. Placed tiles should always carry the part number matching their height and special width.

Right now the placement block snaps the new tile with SnapTileIntoPlace at .PanelLocation and then, for the four window types, adds a glazed back tile. Nothing in that path sets .PartNumber. Whatever part number the record already held stays with the tile. So after a special is removed, the tile can keep the special's number.

I'll compute the part number with FindPartNumber_Tile right after the snap, passing the tile index, the height converted through ConvertTileHeight_TH_STR, and .Specials.sWidth. Doing it after the snap means the lookup sees the tile already in place. Doing it before the window branch means the main tile is settled before its back tile is added. Whether the back tile needs its own part number is worth checking. I still need to confirm what FindPartNumber_Tile returns when sWidth is empty or zero. That is the standard-tile case, and it should give the plain catalogue number. A test should place a TackD3, save the type, make it a 30" special with request SP1, remove the special, and check that the tile's part number is the standard one again.